Zombies keep paying out after they are dead. Every body shot at a corpse whose energy is already zero or below pays another 10 coins, and a headshot always pays 25 coins, so players can farm coins from a zombie that is already dead. A zombie that reaches a shooter can also lock on to a soldier that has already died. Coins should come only from shots at a living zombie: 10 for the body shot that kills it and 25 for a headshot. Zombies should only pick living soldiers as attack targets.

In the body-hit path the 10-coin check runs after the subtraction and only tests whether energy is zero or below. Because of that, every later hit on the corpse also passes. headshot() takes 200 energy and calls addcoins(25) with no check at all. In Update, when check is set, the scan over objects tagged "shooters" takes the first one within 5 units and reads its SoldierHealth, even if that soldier is already dead.

I don't want to add an extra "already dead" flag. Instead I'll recover the energy the zombie had before the shot by adding the damage back. A body shot pays only when energy is now zero or below and energy plus 50 is above zero, so only the shot that crosses the line pays. A zombie sitting at exactly zero already counts as dead and gets nothing more. A headshot pays 25 only if energy plus 200 is above zero, which means the zombie was alive when it was hit. The banner and the animation still trigger either way. In the scan, I'll also require Soldierenergy to be at least zero, so dead soldiers are skipped. The doc comments need updating to match.

The tests should cover this. The killing body shot pays 10. A further body shot and a headshot at the dead zombie leave the coin count unchanged and do not add a kill. A headshot on the next living zombie pays exactly 25. Those extra shots use up ammo, so the clip and magazine counts in the same test have to be adjusted.